On the hole-based start list form (FStartlisteLoch), almost nothing reacts to the user. F1 does not open help. Toggling the start mode or editing the tee or interval fields does not mark the list as changed. Tabbing into the text boxes does not put the caret at the end. Leaving an empty tee does not fall back to a default. Dragging names between the name grid and the start grid does nothing, and printing produces no page content. The handler bodies are all there but are never invoked. The form should respond to these user actions as it was clearly meant to, and the same holds for the sibling start list form.

The form class already has a full set of event procedures. PD_Druck_PrintPage lays out the printed page. FStartliste_KeyDown opens help on F1. The CheckedChanged procedures for StartNormal, StartKanone and Start2Tees set GChange, as do the TextChanged procedures for TTee and TIntervall. The Enter procedures move SelectionStart to the end of the text, and TIntervall_Enter also stores the entry text in Tag. TIntervall_KeyPress routes through KeyPressEvents. TTee_Leave and TTee2_Leave fill in fallback tees. The GridNamen and GridStart mouse procedures implement drag and drop, and GridNamen_SelectionChanged tracks LetzteNamenreihe. None of these declarations carries a Handles clause, though. In VB that means they are plain private methods. Unless something calls AddHandler for each one, they never run. The symptoms match this exactly: the code is correct but inert.

I could wire them up in two ways. One is AddHandler calls in the constructor or Load. The other is Handles clauses on each declaration. The codebase points toward the second. The companion files for FStartliste and the other partial of FStartlisteLoch get the same treatment in this pass, including FStartlisteLoch_Load with Handles MyBase.Load and the Option*_CheckedChanged procedures. Keeping the declarative style keeps every form consistent, and each binding sits next to the method it drives. Handles also requires the controls to be declared WithEvents. That is the normal pattern for designer-generated fields, but I still need to check the designer partial for PD_Druck, GridNamen, GridStart, TTee, TTee2, TIntervall, TFlightzahl and the three radio buttons. If any of them is a plain field, the Handles clause will not compile.

The form-level key handler uses Handles MyBase.KeyDown. F1 only reaches it while a child control has focus if KeyPreview is set on the form, so that property needs a look. Otherwise help only works when the form itself has focus.

For double firing, I need to be sure no AddHandler for these same events exists elsewhere in the class or the designer file. If one does, adding Handles makes the procedure run twice. That would be mostly harmless for the GChange setters, but wrong for drag-drop and print, because two PrintPage calls per page would corrupt page state. The IsInitializing guards in the Option procedures suggest the designer can raise CheckedChanged during setup. StartNormal, StartKanone and Start2Tees have no such guard, so they may set GChange = True while the form is being built, and the list may look modified before the user has touched it. Load probably resets GChange afterwards, but that still needs a look. TTee_Leave reads GridStart.Rows(0) when the tee text is zero or non-numeric, so it assumes the grid has at least one row whenever focus leaves the tee box with such a value.

I leave the handler bodies as they are. Only the declarations change, plus the matching procedures in the FStartliste files and the other FStartlisteLoch partial, which are being wired the same way. The Option5 to Option7 procedures and the remaining mouse handlers that continue beyond these hunks need the same clause.

A test should open the form and check each binding. Pressing F1 on the form invokes help. Toggling each start-mode radio sets GChange. Typing in TTee or TIntervall sets GChange. Entering TIntervall stores its text in Tag. Leaving TTee at "0" replaces it with the first row's tee. A drag from GridNamen onto GridStart assigns the name. A print preview renders content. Each handler should run exactly once per event, which guards against duplicate subscription.